Claiming a mileage reward or a chapter reward crashes the client if the server response can't be parsed into a result. The code dereferences a null result. These paths should fall back to the usual network-failure handling so the player sees an error instead of a crash.

In both reward coroutines, the mileage reward one and the chapter reward one, I call ServerRequest and then GetResultData<MileageRewardResult> or GetResultData<ChapterRewardResult>, then read result.r straight away. If GetResultData returns null, which probably happens when the body is empty or malformed, that read throws a NullReferenceException inside the coroutine. The flow dies silently and there is no user-facing error.

The fix is a null check right after parsing, before anything touches result. On null I yield StartCoroutine(NetworkFail("NetworkUnknown")) and then yield break, so the failure goes through the existing NetworkFail path instead of a new one. The existing handling of result.r stays unchanged in both methods. Other callers of GetResultData may have the same gap and are worth a look. A test should feed a null result into each coroutine and check that NetworkFail runs with "NetworkUnknown" and that no reward state gets applied.